The Y axes on the three-panel triplet plot are meant to pad the data range by 1% on each side, but the padding only works for some signs. When the largest value is negative the top edge ends up below it (AxisMax -2.0 gives -2.02). When the smallest value is positive the bottom edge ends up above it (AxisMin 1.0 gives 1.01). Either way, real deviation data gets clipped off the chart. All three panels should always show the full data range with a small margin, whatever the sign of the values.

Right now each of the three YAxes gets its Maximum set to AxisMax + 0.01 * AxisMax and its Minimum set to AxisMin + 0.01 * AxisMin. That margin scales with the signed value. It moves the edge outward only when the sign happens to cooperate: a positive max or a negative min. With a negative max, adding 1% of a negative number pulls the top edge down past the data. With a positive min, adding 1% pushes the bottom edge up past the data. The comments above these assignments already describe this behaviour with examples, so the cause is clear.

The fix is to take the margin from the magnitude. The maximum becomes AxisMax plus 1% of |AxisMax|, and the minimum becomes AxisMin minus 1% of |AxisMin|. This keeps the existing 1% relative padding, which reads naturally on typical data. I could switch to a margin based on the span (AxisMax - AxisMin), and that would also cover a zero value. But it changes the look of every plot, and the current code clearly intends value-relative padding.

Edge cases:
- When AxisMax or AxisMin is exactly zero, the margin on that edge is still zero. The edge sits on the value rather than cutting it off, so this is no worse than today.
- If AxisMin equals AxisMax and both are zero, the axis collapses. That is unchanged by this fix and would need separate handling.

The comments should be rewritten to match the new examples: -2.0 gives -1.98, and 1.0 gives 0.99. The edit applies to all three panel axes in the same way.

A test should pin down the four sign combinations:
- Minimum is always at or below AxisMin.
- Maximum is always at or above AxisMax.
- The exact values for the quoted examples: 4.0 → 4.04, -2.0 → -1.98, -3.0 → -3.03, 1.0 → 0.99.